In the type-2 grammar algorithms window, every algorithm-package button can be clicked at once. A user can run normal form or CYK before epsilon-removal has produced its result, so later steps can work on an unprepared grammar. Only epsilon-removal should be offered at first. Each further button should be offered once the step before it has finished.

Right now the designer leaves normalformaBtn and cykBtn enabled from the start. The shared base form turns algoritmusBox off while a package runs and back on when it completes, but nothing tracks which steps are done. So the order epsilon, then normal form, then CYK is never enforced. The base class will receive a "next" button through CsomagInditasa and enable it in the completion handler, and only when e.Error is null. For this to do anything, the later buttons must begin disabled. That is the job of this designer file: set Enabled to false on normalformaBtn and cykBtn and leave epszilonBtn on.

I am turning off the individual buttons rather than hiding them, so the user can still see what comes next. The type-3 and automaton designers need the same treatment. Tests should check which buttons are offered at the start, after epsilon, and after normal form. The test that clicks CYK straight away should first run the two earlier steps.